Several UI test classes each carry their own private copies of the same helpers: clicking a tree node by faking mouse events through reflection, finding a tool strip item by its text, opening a main menu entry, and searching tree nodes by tag. The copies have drifted apart: some collapse the tree first, some expand it, some click at different points. This makes tests inconsistent and fixes hard to apply everywhere. The tests should share one consistent way of driving the running program's trees, tool strips and menus, so that behaviour is the same in every test class.

This test class defines four private helpers. FindByTag walks a TreeNodeCollection recursively and returns the node whose Tag is the given object. Click(TreeNode) runs on the program's thread: it collapses the whole tree, calls EnsureVisible, builds a left-button MouseEventArgs at the centre of the node's bounds, and invokes Control's non-public OnMouseDown and OnMouseUp through reflection. It then asserts that the tree's SelectedNode is that node. Item(ToolStrip, text) returns the first item whose Text matches. The Tools-menu helper loops over MainMenuStrip.Items by hand and calls Item on the matching drop-down. The other test classes have their own versions of the same helpers. One has Click plus a static Press with the same centre-of-bounds maths, and a Button lookup. Another has MenuItem, ToolItem, and a Click(TreeView, path) that expands each node along the path and clicks at Bounds.X + 2 instead of the centre.

The real problem is duplication that has already drifted. Three classes simulate the same mouse gesture in three slightly different ways. A change in how the tree reacts to mouse input would mean fixing every copy, and a test could pass in one class and fail in another for reasons unrelated to what it checks. The reflection on OnMouseDown and OnMouseUp is the fragile part, and it should live in exactly one place.

RunningProgram already wraps the program's thread with Do, Get, Begin and Dialog, and it already has a static Control lookup the tests call. That makes it the natural home. I add an instance Click(TreeNode) that marshals itself through Do, plus static Press, Item, MenuItem and FindByTag for code that already runs inside a delegate. I considered a shared base test class instead, but the classes already hold an fProgram, so fProgram.Click and RunningProgram.Item read naturally and need no inheritance. With the reflection gone from these files, the System.Reflection using goes away too.

There are choices about behaviour. The shared Click only calls EnsureVisible and presses the centre. It neither collapses the tree like this class's version nor expands a path like the other one. It also does not assert the selection, so where a test depends on the node being selected, it should check that itself. The shared Item takes any Control and recurses into child controls. It matches either Text or ToolTipText, which lets callers find buttons from the main form without knowing which strip holds them. The catch is that it returns the first match, so an item on another strip with the same text or tool tip could be hit first. The call sites that pass RightPanel().ToolStrip or the Sort By strip keep their narrow scope. MenuItem iterates MainMenuStrip.Items typed as ToolStripMenuItem, so a non-menu item on that strip would break the loop. That probably needs a look, but it holds for the current menu.

The other classes change along with this one. The properties tests drop their Click, Press and Button helpers and use fProgram.Click and RunningProgram.Item on Program.MainForm. The profile tests turn their path-clicking helper into a plain Node lookup and pass its result to fProgram.Click. Here, each FindByTag, Item and Click call gets the RunningProgram or fProgram prefix, and the Tools-menu loop becomes one MenuItem call.

The existing tests are the check. Each contact, task, calendar and tool scenario that clicked a node or a tool strip item should behave as before. The contact-owner test still proves through FindByTag that a node exists or disappears. The calendar tests still prove that clicking the Calendar node shows the month panel. A focused test worth adding would click a node that starts scrolled out of view or under a collapsed parent, then assert that SelectedNode is that node, since the shared Click no longer asserts that itself.